Several tests repeat the same loop: the player shoots every living enemy of the waves, and sometimes skips one particular unit that the test wants to keep alive. The copies drift apart. Some compare with `!=`, and each has its own filter. Shooting down the wave should be one shared step in the test helpers. It should optionally spare a single agent, so that every test that clears a wave behaves the same way.

Right now the `TestGame` victory test and `Unit<T>` each run their own foreach over `AgentEnemy.AgentEnemies.Values`. They filter on `IsAlive`, copy the result with `ToList()`, and call `Shoot` on each enemy. The other test files do the same through `TestGame.Shoot`. The ranger and ranged-zombie tests add `e != ranger` or `e != zombie` to the filter, so the unit under observation survives. The `ToList()` matters because shooting can probably change the dictionary during the loop, so the shared version has to keep taking that snapshot.

I'll add a public static helper next to `Shoot` that takes an optional `Agent spared`, defaulting to null. It shoots each living enemy that is not that agent. For the exclusion I'll use `ReferenceEquals` instead of `!=`. Unity objects may overload equality, and I want plain identity, so the spared agent is skipped only if it is that exact object. With null, nothing is excluded. A living enemy is never a null reference, so no enemy is wrongly skipped. Every call site then becomes `ShootAll()` or `ShootAll(ranger)`/`ShootAll(zombie)`. The existing tests already pin down the behaviour. The ranger and zombie tests have to keep seeing their unit's shots land, which shows the spared unit stays alive. The wave-clearing tests must still reach victory, the kill count of 12, the rope pull and the hostages.